When spectrum data is exported or returned as a table, the column count is wrong whenever an earlier spectrum part is missing. For example, high-frequency data without fingerprint data gives too few columns, yet absent parts are written as zero placeholders. The count must reach up to the last present part so that headers, data and callers asking for the natural width line up.

Right now `allColumns` adds two for each present flag, `isLampPresent`, `isLaserFPPresent` and `isLaserHFPresent`. That is only correct when the present parts are contiguous from the start. Absent parts are still written as zero placeholders, so their columns take up space. With the HF part present and FP absent, the sum gives 4 (or 2 without a lamp), but the layout really needs 6. The same sum also sets `columns` when a caller passes 0, so that caller gets back a width that is too small. A second place further down, which builds the header string starting with "Wavelengths", uses the same sum.

I'll set the count from the last present part instead: 6 if HF is present, else 4 if FP is present, else 2. In that rule the lamp flag plays no part, since the baseline of 2 applies regardless. I'm updating both sites and the comment, and I'm keeping the existing example (lamp plus fingerprint gives 4) because it still holds. A test should cover HF without FP, HF alone, and FP without lamp, and check that the returned `columns` and the header width equal 6, 6 and 4.